The integration test in ΒοηθήματαTests creates a table with a random name beginning with "Δοκιμή". It adds a decimal column and a datetime column, inserts a row, and reads the values back. The table is never removed. Every run leaves a new table in the test database, and a failing assertion leaves one too. Over time the database fills with throwaway tables. The test should remove the table it creates whether it passes or fails, so the database is left as it was found.

Right now the test builds a unique table name from "Δοκιμή" plus six characters of a new GUID. It calls CreateNewTable_sql, adds the "Ποσό" and "Πότε" columns through AddNewColumn, inserts one row with SQL_ToNum and SQL_Date, and then checks the rounded amount and the date. All of this sits inside a Using block for MdlExecuteSQL, but disposing that object only ends the connection work. It does not drop anything. The random suffix keeps runs from colliding, but it also means every run leaves a new table behind.

The cleanup has to run even when an Assert throws, so the natural fit is a Try/Finally around the create, insert and read steps, with a DROP TABLE in the Finally. I'll send it through m.SQLExecuteFromString with the same ConnStr, the same call the test already uses for the INSERT. I'll ignore its boolean result: a failure to drop should not hide the real assertion failure, and asserting inside Finally would replace the original exception. The drop has to stay inside the Using so m is still usable.

One edge case: if CreateNewTable_sql itself fails, the Finally still tries to drop a table that doesn't exist. That is acceptable as long as SQLExecuteFromString reports failure through its result rather than throwing. I should check that this holds when the table is missing. If it threw, that exception would replace the original assertion failure. The assertions themselves stay as they are: 7.46 from rounding 7.456 to two places, and the date part of d.